The report tests seed their orders with a customer created through CreateCustomerTests.NewCustomer and assume order numbers of the form "PTO-1". The product-sold statistic test should build its orders through the app's real order flow, for a customer the logged-in user owns, so the report runs against real data.

This test calls DealDoneListTests.Orders with only a prefix and a customer made by CreateCustomerTests.NewCustomer under a fixed phone "0755-53". It passes no client, so the orders probably don't go through the real pages. The other report tests get the same fix: each passes the logged-in client plus a customer from NewOrderTests.OwnedCustomer, and Orders now returns the generated order numbers. Ownership probably matters because the order pages only offer customers the current user owns. The SalesBehavior namespace import comes in here too.

I keep the returned numbers in nos, as the sibling tests do. This statistic groups by product, though, and filters on "PTO-" in txtProdNo. Its assertions match on product rows, not order numbers, so probably none of them need nos. A test should still show the larger sum first and leave out the order that is not in force.